Nothing checks that the JPK_WB progress window closes when the calculation fails. If an exception escapes, the window could stay open while the error still reaches the caller. I want a regression test that pins down this cleanup and confirms no declaration is saved.

In the JPK_WB add form, the purpose field (`tbCel`) accepts three digits, but the header holds the purpose in an sbyte. Entering 200 therefore gives a reliable `System.OverflowException` in the middle of the calculation, after the progress window has probably been opened. That makes it a cheap way to drive the error path. Tightening the field's input is a separate question and would take away this trigger. Here I only want the cleanup behaviour covered, and whether the form's error handling already closes the window still needs a look when I run the test.

The test sets up `BooksWB()`, opens `F_JPK_WB_Add(1)`, sets the purpose to "200" and runs `AddJpk`, which collects the message-box texts. It should assert three things: one box starts with `System.OverflowException`, so the error still surfaces; no `F_ProgressForm` remains in `Application.OpenForms`; and `Declarations()` is still 0. I snapshot any leftover progress forms and close them before asserting. That way a failure does not leak an open window into later tests.